The lobby UI file still pulls in a long list of namespaces it no longer uses: logic, events, connectivity, networking, model, command/login and scene. This clutters the header, hides the file's real dependencies, and ties the lobby to modules it doesn't need. Only the imports actually used should remain.

The file's using block lists about two dozen namespaces. Several of them, such as com.galmetia.logic, com.galmetia.logic.events, game.connectivity, game.network, game.network.messages, com.galmetia.app.enums, com.galmetia.model, game.game, com.galmetia.cmd, com.galmetia.cmd.commands.login and com.galmetia.scene, are probably left over from code that has since moved elsewhere, perhaps into game.login, which the file already imports. I want to drop those and keep the ones the class still references: utils, UnityEngine, scenes, dialogs, com.galmetia.app, com.galmetia, DOTween, player, Firebase Analytics, I2.Loc, chest, SceneManagement and login.

Removing a using is risky only if some type in the file still resolves through it, or if an extension method comes from it. So I still need to check every identifier in the body against the remaining namespaces, along with any ambiguity that a removal might resolve or create. The real test is that the project compiles cleanly and the lobby behaves as before, because nothing at runtime should change.